When a step is scanned to start work, the check for whether a step has already been worked in full always looks at the first row of the steps table. A fully worked first step of another group then wrongly blocks the open step of a different group from being offered. Each step should be judged on its own meters.

Inside the loop over ds.Tab_Appoggio, the branch that sets bSaldoMetri reads "metriLav" and "metri" from Rows(0) instead of Rows(i). Whatever index the loop is on, the decision comes from the first row. If that row is fully worked, meaning metri is less than or equal to metriLav, then every iteration that reaches this branch sets bSaldoMetri. A later step of another group that is still open gets treated as done. The fix is to index with i in all three reads, both the IsDBNull guard and the comparison, so the null check and the values belong to the same row. A NULL metriLav on row i keeps skipping the comparison, as it does now.

The test should scan a step such as A105, whose group differs from the fully worked first step. It should assert that "Confermi inizio lav. A105 ?" is still asked, answer No, and then check that the list still shows A100 first.